Several gameplay rules in the offline game behave wrongly. Upgrade picks with IDs 9 to 18 keep reapplying on every later shot, so damage and fly time grow without limit. The max-health upgrade doubles current health and leaves the health bar's maximum stale. Damage that arrives after the player has died should change nothing. The reel skill should add exactly one muzzle. An enemy that holds its distance should start moving again once a crate blocks its view. The tests should also reflect the dumbbell's corrected resting place and orientation.

The weapon code in LanPlayer treats any bulletID below 9 as the bullet kind and stores it in reallyBulletID. IDs 9 to 18 go through a switch that applies an upgrade, but nothing ever resets bulletID afterwards, so the same upgrade fires again on every shot. The existing comment even gives the example that ID 13 adds 1 damage per shot. SetMaxHp makes it worse: it adds the amount to maxHP but then does hp += hp, doubling current health, and it never updates hpSlider.maxValue. Setting bulletID back to reallyBulletID after the switch makes each pick apply once. SetMaxHp should add _hp to hp and sync the slider's maximum. Player has the same upgrade fault and PlayerHealth the same SetMaxHp fault, and they get the same fixes.

In the tests I am renaming the upgrade test to say upgrades apply once per pick. I am splitting the helper so Again fires without touching bulletID. After Shot(13) gives 15 damage, Again must still give 15, and only a second Shot(13) gives 16. Fly time gets the same check after Shot(12). For the health pick I start at hp 80, pick 14, fire again, and then pin maxHP, hp, hpSlider.maxValue and hpSlider.value to 110, 90, 110, 90. The second pick still reaching 120 confirms the upgrades still stack across separate picks.

Death needs its own edge case. Once OnDamage(70) kills the player, another OnDamage(10) must not run the damage path again. LanPlayer now returns early when isDead. I am adding that extra hit before the existing checks for isDead and the game-over panel, so running the death logic twice would show up there.

The skill test currently only checks that shootCount grew after clicking SkillButton3 with reel id 16. That passes even if the count jumps by several. I am tightening it to exactly muzzles + 1. For the enemy, I am placing a collider crate midway between the enemy and the player after it settles at its gap. I then require it to move more than 1 unit within 30 frames, so a blocked line of sight must make it reposition. The enemy logic for that lives elsewhere and still needs a look.

The dumbbell assertions change from "past z 13, up.y rounded to 1" to "z between 5 and 8, up.y rounded to -1", matching the axe. Bullet lifetime in ObjectPoolManager now comes from bullet.flyTime instead of config.flyDistance, with 0.6 subtracted for Rebound bullets. That probably changes where the dumbbell ends up, but I should confirm which bullet type it uses before relying on that explanation. The network tests cover the same once-per-pick health rule for the networked Player and its PlayerHealth.